Several names in the Android client say the wrong thing and make the code harder to read. The show detail screen has a misspelled field for the remind-me icon ("reminde"), and it calls a plain channel name and a plain formatted sentence "spannable" when they are ordinary strings. Adapters hold a fragment in a field called "context". A widget flag called "logged out" also covers signed-in members with nothing loaded. The names should say what each value actually is, and nothing users see should change. That lets the next person changing these screens trust what they read.

On the show detail screen, the activity keeps the remind-me icon in a field named remindeMeIconImageView. The other remind-me fields are remindMeRelativeLayout, remindMeActionTextView and remindMeTimeTextView, so this one is simply a typo. It is set once from FindViewById with Resource.Id.remindMeIcon. It is used again when the screen picks the drawable from the subscription state. I'll rename the declaration and both uses to remindMeIconImageView. The field is private, so nothing outside this class can depend on the name.

The channel detail block has a worse problem. spannableChannelName holds viewModel.Channel.Name, a plain string. spannableString holds the result of Resources.GetString with the periodicity, formatted start time and channel name, also a plain string. The only real spannable is the SpannableStringBuilder named spanned. So the name that says "spannable" is on the wrong variables. I'll use channelName, detailText and styledDetailText, which makes it clear which value carries the color span. The logic stays the same. The name is still located with an ordinal IndexOf, the span still covers channelNameStart to channelNameStart plus the name length with ExclusiveExclusive, and the text is still set as Spannable. The existing comment already warns that IndexOf returns -1 when the localized sentence doesn't keep the name verbatim. I'm not touching that behaviour in a rename, but the comment now reads correctly next to detailText.

The same kind of confusion appears elsewhere, so I'll fix those places together. UpcomingEventListAdapter and StreamSetListAdapter both store a fragment in a field called context. In StreamSetListAdapter that reads badly next to Android's Context.LayoutInflaterService, and both adapters have to reach through it with .Activity. Renaming the field and the constructor parameter to fragment matches the type. The widget's isLoggedOut flag is also true when a signed-in member has no channel, playlist or track loaded. What it actually decides is whether the start button shows, so showStartButton is the honest name.

While I'm in StreamSetListAdapter, there are optionCopy and optionCopyRadioButton copies of the foreach variable. They exist only to work around the old foreach capture behaviour, and C# 5 and later give each iteration its own variable. Before dropping them I should check which compiler the project targets. If it is older, capturing option directly would bind every click handler to the last option.

Every one of these symbols is private or local, so the compiler will catch any use I miss. I still need to grep for the old names in case something reaches them through reflection or a partial class. Because these are renames, behaviour has to stay the same. The remind-me icon should still switch between remind_me and remind_me_blue with the subscription state. The channel name should still be colored dif_light_blue inside the detail sentence.

No test currently checks that channel-name coloring. A small test would be useful: format showDetailOnChannelAtTime with a known name and check that the span covers exactly that name. A second case worth pinning down is a locale whose format changes the name so IndexOf fails, so that behaviour is recorded rather than assumed. For the stream-set list, I'll confirm that tapping each row, and each radio button, selects that row's own stream set. Premium options must still be unchecked again for non-premium members.